When a user removes, in the Media Categories window, the category that the main window is showing, the main window is not brought up to date. The combo and media list should move to the category that takes the removed one's place: the next in order, or the new last one if it was last. The list should show only that category's media, as it does when "show all categories" is off. Closing the program afterwards must still save normally, storing that category's position as the last media category along with the current volume. Today this path leaves the main window, and probably the save on close, working from a category that no longer exists.

Today, removing a category through frmMediaCategories (selecting it in lstCategories and confirming the "Confirmation" prompt after cmdRemove) deletes the MediaCategories row and the MediaFolders rows added for it this session, and keeps older folders such as "/kept". The existing test checks only those two facts. It never has the main form showing the category being removed, so nothing covers what frmMain's cbCategories does when its SelectedRow is deleted under it.

The likely cause is that cbCategories keeps a reference to the deleted row. The media list is then filtered by a category name that is gone, and whatever SaveAsOnClose does to work out LastMediaCategoryIndex from the selected row probably fails or stores a meaningless index. I still need to check exactly how SaveAsOnClose reads the selection and whether an exception there stops the volume from being saved. The test sets lblVolumeLevel.Text to "37" and expects settings.Volume to be 37 after Reload, so volume is read from that label at close.

The fix belongs where the category is removed, or in the main form's response to a category row being deleted. Patching SaveAsOnClose alone would leave the wrong list on screen. When the shown category is removed, the main form should select the row now at the same position in cbCategories.Rows, or the last row if the removed one was last. It should then refresh the list so it follows mediaShowAllCategories being False. Choosing a fixed first category instead would jump away from where the user was working, and the "keep the same position" rule also makes the saved index match.

Several edge cases need a look. Removing a category that is not shown should leave the selection alone. Removing the last category in order must fall back to the new last one, not go past the end. The row has to be deleted before the new index is chosen, so the other categories have moved into place. Settings must be put back afterwards, so the test restores mediaShowAllCategories to True and the original SelectedRow in a Finally block.

The test should load one Oldies track and one track in the category that will take Oldies' place, and select Oldies by its position. It first asserts that only "Waterloo" is listed. After removal it asserts that the category and its new folders are gone and "/kept" remains. It also asserts that cbCategories.Text is the taking category and only "Mix" is listed. It then calls SaveAsOnClose, reloads the settings, and checks that LastMediaCategoryIndex equals the taking category's index among the remaining ones and that Volume is 37.